The DataGraphT component can only be reached through its concrete wrapper class today. It needs the usual COM coclass interface, so callers can write `new DataGraphT()` and hold one type that covers all its contracts, including its events, matching how other wrapped components work.

Right now this file probably has the DataGraphTClass wrapper, a ComImport class whose members are InternalCall externs, plus a comment about how the event source interfaces are listed for ComSourceInterfacesAttribute. There is no matching interface named DataGraphT. In the standard interop pattern that interface is what client code uses, and C# lets you `new` it because of CoClassAttribute. The neighbouring wrappers are getting the same treatment (DataGraphTScatterPlotMatrix, DataHistogram, FunctionSeriesProperties, the property pages), so this is one part of a consistent sweep.

I'll declare the interface with ComImport, the class's Guid, CoClass pointing at DataGraphTClass, and TypeLibType 2, which is FCanCreate. It should inherit IDataGraphBase, IDataGraphTEvents_Event, IDataGraphT, IPersistStream and IWorkspaceEditEvents. That way the event add/remove accessors come through the interface. This list matches the one I'm using for DataGraphTScatterPlotMatrix.

The interface stays empty, since its members come from the base interfaces. The Guid must match the class's registered ID. I still need to check that it matches whatever Guid DataGraphTClass carries. A test should check that `new DataGraphT()` produces a DataGraphTClass and that the interface casts work.